Each test class must remember to clear the saved sign-in tokens when it is disposed, and two files each create the test home's .config folder at module start. A class that forgets leaves a session for the next test. Every test's program should start signed out, without per-class cleanup.

Today PaySlipTests, MovementTests, POSTests, CashTests and AuthTests implement IDisposable and call new TokenStore().ClearTokens(). PeopleTests and CashHistoryTests go through Setup.ForgetTokens. On top of that, PayDocs and a TestHome class both carry a ModuleInitializer that creates TestApp.Home/.config, so that the settings path is fixed to a real folder before the first App starts. The cleanup depends on each class opting in, and the folder setup is duplicated. Because the settings file outlives each test's App, any class that skips the cleanup passes a signed-in session to whatever runs next.

I'd rather clear the tokens once, at each program start, in TestApp's builder through AfterPlatformServicesSetup. That way every class starts signed out with no Dispose at all, so the Dispose methods, ForgetTokens and both initializers can go. I still need to check that the .config folder exists before TokenStore first writes. If it doesn't, the settings could land beside the test binary. The lifetime is shared by all tests, so windows from earlier tests' programs stay around. The logout test therefore should assert only on the POSWindow its own program opened, and check that this window is gone after logout. It should also still show that the next start is signed out.